The Devendra yoga check and the "all points in dual signs" check should work out sign motion the same way: from the sign a point occupies, read through the one general sign-to-motion lookup. Today each goes through a separate per-planet shortcut. Devendra's comment also says "Static" where the rule means Fixed signs.

Devendra currently gets the ascendant's motion from Basics.GetPlanetSignMotion(Ascendant). It goes on only when that motion is SignMotion.Fixed or SignMotion.Dual, yet the comment above calls them "Static" and Dual. The related loop in another file walks PlanetEnu from Ascendant to Ketu. It tests GetPlanetSignMotion(p) != Dual twice in one condition, which is redundant and reads like a typo. I want both places to find the sign first with Basics.GetPlanetSign and then map it through Basics.GetSignMotion. Motion is a property of the sign, and that lookup is probably the one other yogas already use, so the classification comes from one place. I'd rather do this than patch the per-planet helper separately, and I still need to check whether anything else calls GetPlanetSignMotion before deciding whether it stays.

The Fixed/Dual condition and the loop's early break stay the same. I'm only changing where the motion value comes from, dropping the duplicate comparison, and correcting the comment to say Fixed. Tests should cover one ascendant sign of each motion type: Devendra should go on to its lord checks only for Fixed and Dual signs. The loop should set f to false as soon as any point from Ascendant to Ketu sits outside a Dual sign.